Several end-to-end tests in the DRALEVIA test suite skip the screen. They set view-model properties directly: the amount to pay, the split amounts, the bank routing search text and the chosen search hit, the outage location, and a payment method nickname. A broken binding, a wrong placeholder or a picker that never updates its view model would therefore still pass. The tests should drive these controls the way the phone's renderers do, including pickers, placeholder-only entries and Syncfusion auto-complete boxes, so that the tests exercise the same bindings a user does.

The fixture extensions already let tests type into named entries and choose from named pickers (TypeInto, Choose), and they can find labels that are shown. Some controls are outside that reach. The customer support location picker has no name or automation ID. The split amount entries are identified only by their placeholders. The routing number search is an SfAutoComplete, not an Entry. For these the tests fall back to assigning SelectedLocation, FirstSplitAmount, InputSearchText or SelectedHit on the view model, and that skips the bindings entirely.

I want to stay close to what the renderers do, which is calling SetValueFromRenderer through IElementController on the UI thread via app.Ui. I won't add names or automation IDs to the XAML just to serve the tests. For the picker, I look for the single Picker among the page's descendants whose Items contains the text, then set SelectedIndexProperty to that item's index. Single means an ambiguous or missing match fails loudly. For the placeholder entry, I search the shown elements for the Entry with that Placeholder, and I toggle IsFocusedPropertyKey around setting the text. That way, focus and unfocus behaviors, such as amount formatting on unfocus, run the same way they do on the phone. For the auto-complete I use FindByName and set TextProperty. To pick a suggestion I take DataSource's element at the index, default 0, and set SelectedItemProperty. DataSource has to be filled first, so callers wait for BankSearchHits before picking. The Syncfusion using is needed.

The calling tests change to match. The customer support test uses ChooseItem. The pay tests use TypeInto on TxtDefaultAmount and TypeIntoPlaceholder for "First amount" and "Second amount". The bank tests use TypeIntoSearch and PickSuggestion. The tests should keep asserting the downstream effects, such as the dialled tel number, the PaymentAmount sum of 21.03 and the bank hit's display text. Those assertions are what prove the bindings carried the values through.